When the media player is handed a path it cannot turn into an absolute URI, the spinner stays up forever and the user sees no error. A new file can also end up paused by a preview pause left from an earlier open. Opening should either play or show why it can't.

Right now `Open` hides `myMediaElement`, shows `myWaitGrid` and clears `myErrorMessage`. It then tries to start playback and build the source with `new Uri(fileName, UriKind.Absolute)`. A relative or malformed path throws, and the empty `catch` swallows it. Execution then falls through to `Play()` and enables `dTimer` with no source, so the wait indicator never clears and no message appears. In the catch I'll call `Stop()`, put `ex.Message` into `myErrorMessage`, make it visible, hide `myWait` and return early. That probably mirrors what the MediaFailed path does, which I still need to check. Validating the path up front would duplicate what the Uri constructor already tells us.

Separately, `isFirstPlay` can still be set from an earlier open. Some handler probably uses it to pause once as a preview, and that would stop a file the user asked to play. Clearing it once past the early-return guard prevents that.

Tests should cover a relative path (error text shown, indicator hidden, timer not running) and a second open after one that left `isFirstPlay` set (keeps playing).